Boost-mode uploads to the Xbox are only tested with a single image. A batch sends several images in a row through the same upload object, and nothing checks that this works. The second image might not arrive, or the batch byte counter might not add up. I want the test to cover a second image in the same batch, so regressions in batch uploads get caught.

The existing boost-mode test creates a WorkDir and a fake Xbox named "avalaunch". It uploads one ISO and checks that default.xbe, media/intro.bik and readme.txt land byte-for-byte under F:/Test Game. In real use a batch calls DoBackgroundWork again on the same upload instance for the next image. Per-upload state such as the batch byte counter Batchsendsizefile carries over between calls, so one image proves little. I'll extend this test rather than write a new one: the setup is identical, and the point is reuse of the same instance. I'll rename it to say batch. The second call targets G:/Games/ with the title "Second", so its files can't be confused with the first image's.

The fake Xbox logs what the client prints. I expect it to record "BOOST 3 files" once per image. The work probably runs asynchronously, so the test waits up to 50 polls of 100 ms for a second entry before asserting. Then it checks that G:/Games/Second/media/intro.bik matches, and that Batchsendsizefile equals twice the combined size of the three files. That pins down accumulation across images rather than a reset or an overwrite.